The payment page's code-behind has two radio-button handlers with generic designer names, RadioButton_CheckedChanged and RadioButton_CheckedChanged_1. From the names alone you cannot tell which one handles the payment type and which handles the payment method. Give them descriptive names so the page is easier to maintain, without changing behavior.

In PagoView, RadioButton_CheckedChanged returns early when e.Value is false. When the sender is a RadioButton, it calls _viewModel.SeleccionarTipoPago, so it clearly serves the payment-type group. Its pattern match binds a variable rb that is never used. The second handler, RadioButton_CheckedChanged_1, casts the sender to RadioButton and carries on from there. Its body is probably about the payment method. I'm renaming them TipoPago_CheckedChanged and MetodoPago_CheckedChanged to match what each one selects. I'm also reducing the pattern to a plain type check, so the unused binding goes away and the early-return guard stays as it is.

Event handlers in XAML are wired by name, so the CheckedChanged attributes in the page's XAML have to be updated at the same time. If they aren't, the build fails. I still need to search the project for any other references to the old names. A quick check should confirm that both groups still fire: choosing a payment type should still call SeleccionarTipoPago exactly once per selection, and the payment-method handler should behave as before.